On the edit account job page, picking Monthly or Weekly in the Interval choice does not switch the schedule section: the Daily section stays and the month or week day pickers never show. Also, the chosen hour, minute and day should survive a later postback such as Query Hosts.

Right now the page class only declares its controls. Interval posts back on change, but nothing handles that event, so DailyDiv, WeeklyDiv and MonthlyDiv keep whatever visibility the markup gives them. The hour and minute combos also have no items that exist on every request, so a posted value like 7 or 45 has nothing to match and the selection is lost. I'll add an Interval_SelectedIndexChanged handler that shows exactly one div based on SelectedValue. I'll fill DiscoveryHour (0–23) and DiscoveryMinute (0–59) in Page_Init, not Page_Load behind an IsPostBack check, because the items have to be there before posted data is applied. Items display as two digits ("07") but their values stay plain ("7").

The generated page code needs the SelectedIndexChanged wiring on Interval. The tests should cover a few cases. Choosing Monthly hides DailyDiv and renders 32 DayOfMonth options across two rows, 1–31 plus "Last" with value 0. After a QueryButton postback, day 0, hour 7 and minute 45 are still selected and Daily stays hidden. Switching from Monthly to Weekly removes DayOfMonth and shows seven days, Sunday through Saturday.